Commands built without a hardware type, such as 046's threat-level and card commands, never reach any communicator today. They arrive in the send batch and are silently dropped. These commands are meant for every hardware type the company has loaded, so they should be delivered to all of them. Explicitly typed commands and commands for unlicensed companies should keep behaving as they do now.

A command whose HardwareType is left unset probably gets `HardwareType.Default`, or whatever that enum's default resolves to. Today `Default` is its own value, 39. Routing probably matches the command's hardware type against each loaded communicator, and the "every type" case is `Common`, so 39 matches nothing. Rather than add a special case where commands are routed, I'll make `Default` an alias of `Common` and give it a `[Display(Name = "Common")]`. An untyped command then falls into the existing fan-out path.

Aliasing has a side effect. `Enum.GetValues` returns aliased values twice, so anything that builds a dictionary keyed on the enum can hit duplicate keys. The AssaAbloy `DeviceMap` constructor walks every `ObjectType` this way, and `ObjectType` gets the same aliasing for `MobileLockOneConfiguration`, so that loop needs `Distinct()`. Other enum iterations and any `ToString` or name lookups on these enums still need a look. In the test, I'll add a company-3 command with no HardwareType to the first batch. The assertion should pin the delivery order as 8, 10, 9, with company 1's command still going nowhere.